Reading a meeting-info reply from the meeting server fails when the meeting's endTime is a millisecond timestamp larger than Int32, so the whole document cannot be read. The attendee list also comes back wrong. Ended meetings with attendees need to deserialize correctly.

In this model, StartTime is a long, but EndTime is an int. Its doc comment admits that the value must fit Int32 or the whole document fails to read. A real end time in milliseconds, like the 13-digit createTime values, never fits, so any ended meeting breaks deserialization. I'm making EndTime a long to match StartTime. The other model in the project that declares createTime/startTime/endTime has the same int EndTime, so it changes too, along with its comment.

Attendees uses XmlElement("attendees") on a List. That treats each repeated <attendees> element as one entry. The server actually sends a single <attendees> wrapper with <attendee> children, so XmlArray("attendees") plus XmlArrayItem("attendee") is the right mapping. Tests should read an ended meeting with a large endTime and two attendees, and check the count and each attendee's fields.